In the MarketJobs tests, the ServerProcess started to simulate the server going down is only disposed inside the AppRun output callback, and only when a "[window] Main" line appears. If that line never comes, or an assertion fails first, the process stays running. It should always be cleaned up.

In this test I start a second ServerProcess, `down`, and hand it to AppRun. The callback disposes it once a line starting with "[window] Main" shows up, which simulates the server going away mid-session. That is the only place it gets disposed. If the app never prints that window line, or AppRun throws, or one of the later Assert calls fails, the process is never disposed and probably keeps running past the test, where it can interfere with the class fixture's server or later tests.

I am declaring it with `using var` so disposal is guaranteed at the end of the method whatever happens. The callback still calls Dispose early on purpose, since that is the behaviour under test. So ServerProcess.Dispose has to tolerate a second call. I should check that it is idempotent, for example that killing an already-exited process doesn't throw. If it isn't, I'll guard it there. The assertions stay as they are. The test should behave exactly the same, just without leaving a stray server behind.